Signing in to Dynamics fails when a username or password contains characters such as '&' or '<'. They currently go into the SOAP sign-in envelope unescaped, which breaks the XML. The credentials should reach the server exactly as the user typed them, whatever characters they contain.

Right now DynamicsSoapBodies.GetAuthorizationEnvelope builds the envelope by string formatting. It puts username and password straight into the o:Username and o:Password elements, and the comment there admits that '<' or '&' change the envelope. A password like "Tom&Jerry<3é" gives a document that does not parse, so the server rejects it or reads it wrongly. I will run both values through NativeRequestUtility.Utility().HTMLEncodeString before inserting them. Rewriting the whole envelope with an XML writer would be a bigger change than this string-built body warrants. I still need to check how HTMLEncodeString treats non-ASCII characters like 'é'. If it emits named entities such as &eacute;, they are not defined in XML and would break parsing.

The comment also needs updating. A test should load the result with XmlDocument.LoadXml and assert that the o:Username and o:Password InnerText round-trip unchanged. The password should mix '&', '<' and an accented character.